The pivot filter record (PivotFieldInfo) stores its data in single-letter fields such as n, p, t, w and z. Code that reads filters therefore cannot be understood without checking the class comment. The fields should carry names that say what they hold, so that the filter code is readable and easier to maintain.

In this file, FilterTypeNames gets a filter's kind by reading filter.p in GetTypeName, in k and in l. The other methods work on a PivotFilterKind directly. The record's own summary already gives the meaning of each letter: p is the type, t the measure field, w and x the two values, z the auto filter, and so on. I will rename the fields to Field, MemberPropertyField, Kind, EvalOrder, Id, MeasureHierarchy, MeasureField, Name, Description, StringValue1, StringValue2, WholeDays and AutoFilter. I prefer this to adding properties on top of the short fields, because duplicate properties would leave two ways to reach the same data. Here, only the three filter.p reads become filter.Kind. Behaviour stays the same.

Because the fields are public, every user has to move in step. That includes the filter collection (Add, b and the creation method), the settings copy, the PivotFilter-style wrapper and the PivotGroup alias comment. The unnamed short methods k and l keep their names for now. Other files that still touch the old fields need a look. A test should create a value filter and a label filter and check that GetTypeName and IsValueFilter return the same results as before.